The protobuf enum readers and writers for PBStatType, PBTrainingCapsuleType, PBTrainingType and PBTutorialStartType compare against and return bare casts such as (PBStatType)37 instead of the enum members. The wire behaviour is correct, but nobody can tell which stat, capsule, training or tutorial type a case handles without checking it against the enum declaration. Adding or auditing a member is therefore slow and easy to get wrong. Each case should name its member, and every value must still go onto and come off the wire exactly as it does now.

Today each enum has a pair of hand-written switches. The reader takes the token from source.ReadInt32() and maps each listed number to a result with a numeric cast, for example case 37 giving (PBStatType)37. The writer matches the value against the same kind of cast and calls ProtoWriter.WriteInt32 with that number. For PBStatType the reader accepts 1 to 37, 101 to 107 and 201 to 203. PBTrainingCapsuleType uses 0 to 6, PBTrainingType 0 to 2 and PBTutorialStartType 1 to 2. Any other token goes to source.ThrowEnumException with the type and the raw token. The code works, but the casts give no hint of meaning, so the cases cannot be checked by reading them.

There is no bug to fix here, only the cost of reading the code. I want every cast replaced by the member that has that numeric value. Case 1 would return PBStatType.PROCESS_COMPRESSION and case 201 PBStatType.FUCK. On the writer side, PBTrainingCapsuleType.TC_SIMULATION would still call WriteInt32(1). I will keep the integer case labels in the readers and the literals passed to WriteInt32 in the writers. Those numbers are the wire format, and leaving them as they are keeps the mapping visible on both sides of each case.

I could instead drop the switches and rely on a plain cast or on Enum.IsDefined. That would change which tokens are rejected and what happens at the error exit, and it would get rid of the explicit per-member mapping that the comments say each new member needs. I only want to rename, so the control flow stays exactly as it is. That includes the literal 0 cases for PBTrainingCapsuleType and PBTrainingType, which have no named member to use, and the default branches that call ThrowEnumException.

The main risk is a name that maps to a different number than the cast it replaces. If, for example, PROCESS_REAL_REVENUE_DOWN is not 36 in the declaration, the new code compiles but reads and writes a different value. So I have to check every substitution against the enum declaration, and the gaps between 37 and 101 and between 107 and 201 need particular care. Several members are spelled unusually: PROCESS_PRODCUTION_LOAD_REDUCE, PROCESS_HEIGTH_SIZE, PROCESS_IMAFIL_CONVERION, CHANNING_REACTION, and the meaning of names like FUCK, HAPPYEND and RMALAND is unclear. I will use them exactly as declared and not correct them, because renaming a member is a separate change that would affect its callers.

The same treatment applies to the smartpopup content, expose and home-badge types and to PBSpawnType in the other serializer. There the writers use if-chains of value != (T)n. Those should name their members too, and their ThrowEnumException exits stay as they are. The comments next to the switches about varint sizes and the 101 and 201 blocks still describe the code correctly and can stay.

A test should do a round trip for every declared member of each of these enums: write the value, confirm the raw varint on the wire equals the member's numeric value, read it back, and get the same member. For PBStatType it should include a two-byte value such as 201 going out as 0xC9 0x01. It should also feed an unlisted token, such as 38, 100 or 204, to the reader and check that it still ends in the enum exception with that token. The test should also cover 0 where the enum accepts it.